Several spots in FolderDetector use a single-letter name, m, for a parsed app manifest. This makes the loops harder to read, and the same letter is reused as a lambda parameter just below. Rename these for readability without changing any behaviour.

Two loops in FolderDetector hold a manifest in a local called m. The first walks candidate directories derived from installPath and returns the first non-null result of ReadManifestFor. The second enumerates appmanifest_*.acf files, parses each with AppManifestParser.Parse, and collects the non-null ones into candidates. Right after that, a FirstOrDefault lambda also uses m as its parameter. Because the local lives inside the foreach body, this is not a compile clash, but it does make one letter mean two things within a few lines.

I'm renaming only the loop locals to manifest. The lambda's m stays, since a short lambda parameter is conventional. The work belongs alongside the similar renames elsewhere (n to major in CrashDiagnoser, s and t to inputs and thresholds in WatchdogPolicy). The null checks, early return and list adds stay exactly as they are, so behaviour doesn't change. No new test is needed. The existing detection tests should still pass without edits.